Players have a strong wind breaker ball that cancels wind completely, but there is no weaker version. We want a regular wind breaker ball that reduces wind strength without removing it. This gives an intermediate option between normal play and the strong breaker.

Right now a SuperBall's CreateBall writes flags such as BonusBall and StrongWindBreaker into ObscuredPrefs. The wind reads StrongWindBreaker when it picks a new direction, and once it is set, ChangeDircetions leaves Strength at exactly 0. I want a second, milder flag, WindBreaker, that CreateBall sets to 1 or 0 in the same way as the others. The wind then divides whatever strength it rolls by 2.5 instead of zeroing it. Doing the scaling inside the wind's strength logic keeps both modes in one place. Probably the strong flag should still win when both are set, and I still need to check how the wind code orders those checks.

The Ball2 prefab needs WindBreaker enabled. The test should load that prefab and call CreateBall. It should then call ChangeDircetions several times, with ten iterations to cover the random rolls, and assert Strength stays between 0.1/2.5 and 0.45/2.5. Those bounds assume the normal random range runs from 0.1 to 0.45, and I need to confirm that in the wind code. After that the existing strong-breaker assertion for 0 still has to pass.